The tool recognises and configures ALS10, LWS10, MEC10 and MEC20 sensors, but an MS20 sensor found on a serial port has no entry and no configuration panel, so users cannot work with it from the GUI. MS20 should be recognised by its product series and number and should open its own panel, just like the other supported models.

The main form's startup registers each supported model through AddDeviceModel. Each call takes the model's product series and product number from its data model, a display name constant, and a new user control instance. MS20 has its own GUI namespace, with a data model and a panel, but it is never registered. That means an MS20 answering with its module info probably matches nothing in the list. The fix follows the existing pattern: import the MS20 namespace and add one more AddDeviceModel call. It uses MS20DataModel's series and number, Constant.CONST_DEVICE_MS20 and a new UCMS20, placed after MEC20. Any special-case lookup would break the table-driven approach the other models already use.

Registering the panel makes the MS20 code reachable, so it has to build and behave. Its communication loop needs to skip a null request by sleeping and continuing, rather than sending one. Its command assignments should cast ENUM_COMMAND_MS20 values to int, not byte. The temperature calibration value should go through short before ushort so negative values wrap rather than break. It also needs its own ENUM_RESPONSE_ERROR, and an unused Protocols import goes. I still need to check that CONST_DEVICE_MS20 exists. A test should confirm that MS20's series and number resolve to the MS20 panel and that the other models still resolve as before.